Magic numbers are scattered across the app. There are success codes of 0 and error codes of -1 in the system manager. Timeouts and intervals such as 30 000 ms re-force and ping, 20 000 ms auth, and a 3-minute background disconnect are hard-coded. The server port 8082, animation durations, the schedule limit of 14, the 8-character channel name limit and status-bar row heights are also literals. Their meaning is unclear and they are easy to change in one place but not another. I want them named and defined in one shared place, with behaviour unchanged.

In this system manager file, the methods that apply incoming settings each build an AOResult<int> and call SetSuccess(0). OnForceStateUpdated sets StateForce to UnforcedWithCancel, cancels any earlier token, and starts Task.Delay(30_000, token). When that delay finishes, its continuation runs on a thread-pool thread. The value 0 is the "all OK" code that the command-sending side also checks against. The 30-second delay is the re-force window, which a comment elsewhere calls the "30 s re-force timer". As bare literals, nothing ties these uses together or states what they mean.

I'm replacing them with named entries in a shared constants class under the MagnuM.ProjConstants namespace. I add the using directive here and switch SetSuccess(0) to the ALL_OK constant in every result builder. The delay becomes REFORCE_TIME. ALL_OK must stay 0 and REFORCE_TIME must stay 30 000 ms, or success checks and timing would quietly change. I'm keeping the constant as an int millisecond value so it matches the existing Task.Delay overload, rather than introducing a TimeSpan that would change the call's shape.

The same sweep covers the other files. The -1 "did not wait for previous command" return becomes a nested server error-code constant. The protocol port, ping interval and auth timeout get names, as do the disconnect delay in minutes, the animation duration, the schedule maximum, the channel-name length and the row heights. A test should confirm that the constants hold the old literal values, and that the result builders still report success with 0.